The tree-walking helper used on the grid's structure has the opaque name `rw`. Its call sites in ProportionalColumnGrid do not say what the helper does. It should have a descriptive name so readers can follow how column indexes and column order are built from the structure.

ProportionalColumnGrid calls `GetStructure().rw(...)` in two places, passing a delegate that takes a GridNode and a depth. One call gathers the indexes of visible ColumnNode entries. The other clears base.Columns and inserts DataGridViewColumn nodes again in traversal order. The name `rw` is unclear, so a reader has to find the method to learn that it visits every node with its depth. I'm renaming it to `ForEachNode`, which describes that callback-per-node behaviour and matches the delegate's shape.

This is a pure rename. The delegates, the depth argument and the traversal order stay exactly as they are. The method's definition lives elsewhere, probably on the structure type or as an extension, and it has to be renamed too. I also need to search the project for any other `rw` callers so nothing is left calling the old name. No new test is needed, but the existing column-ordering and visible-index behaviour should come out the same after the rename.